When the peak search in this impulse-response routine finds nothing with its smallest comparison window, it stops and returns the starting index rather than trying the wider windows. The search should keep widening until it finds a peak, and fall back to the starting index only after every window fails.

Today `indexToReturn` starts out equal to `index`. Each pass compares every candidate against the sums of the `iterations` samples before and after it, and the loop breaks once `indexToReturn < 0.8 * ir.Length`. If a pass finds no peak, `indexToReturn` still holds `index`, which is usually below the 80% mark, so the loop breaks at once. "Nothing found" looks the same as "found something early", and `iterations` never doubles. The comment only says the window widens while the peak found lies beyond 80% of the length.

I'll start `indexToReturn` at 0 as a "not found" marker. The loop will break only when the value is positive and below 80% of the length. After the loop, 0 maps back to `index`. Using 0 as the marker is fine here because the scan starts at `indexTwo`, which the comment says is at least 3 whenever `index` is at least 3. I still want to check the cases where `index` is smaller than that. I prefer this over an extra boolean because the return expression stays simple.

The onset search in the Analysis code has the same `onset = start` pattern, so it needs the same fix. Tests should cover three cases:
- a response where only a wider window yields a peak, to confirm that window is used;
- a response with no peak at any window, to confirm `index` is returned;
- a response with an early peak, to confirm the result is unchanged.